The tabletop deck code imports the game's card type under an awkward underscore-suffixed alias so it does not clash with the client-side card component. The alias reads like a typo and hides which card type is meant. Referring to the game card clearly and unambiguously would make the code easier to read.

At the moment the Deck class in the Gnostica.Client.Screens.Tabletop namespace has two card types in scope. The client component Card is aliased from Gnostica.Client.Components.Card.Card, and the game-model card gets a second alias, Card_, pointing at Gnostica.Game.Card. The Card_ alias types the private _cards list and the public Cards property. The trailing underscore says nothing about the type, and a reader has to go back to the using block to see that it means the game model.

I plan to drop the Card_ alias and write Game.Card at the two places that use it. From inside the Gnostica.Client namespace, Game.Card should probably resolve to Gnostica.Game.Card, but I still need to check that nothing under Gnostica.Client is itself named Game, since that would shadow it. I also need to confirm that no other reference in the file still uses Card_. The component alias Card stays as it is. A clean build is enough to confirm the change, because behaviour does not change.